An MPEG-4 video send that PACS reports as Success is flagged as failed only when the source payload is above 2048 and under 10240 bytes. Payloads of 2048 bytes or fewer slip through as successful. Any MPEG-4 payload under 10240 bytes should be treated as suspicious and reported as failed.

When the C-STORE status is DicomStatus.Success, the code rechecks MPEG-4 sends by payload size. It sets result.IsSuccess to false only when isMpeg4Video is true and sourcePayloadBytes is strictly between 2048 and 10240. The comment calls this a "suspiciously small payload for a video file." Under that logic a 2000-byte video, which is even more suspect, is reported as success. The lower bound has no reason to exist. I drop it so the check becomes sourcePayloadBytes < 10240 for MPEG-4 only, and I update the comment examples to match: 2000 and 5000 bytes fail, 20000 bytes passes.

Non-video sends stay unchecked. Zero-byte payloads now fail too, which is the intent. 10240 bytes exactly still passes because the comparison is strict. Tests should cover 0, 2000, 2048, 5000 and 10239 bytes failing for MPEG-4, 10240 and 20000 bytes passing, and a small non-MPEG-4 payload keeping its Success result.